The Sylvene bush visual ("ModSylBush") is created with only the default options, unlike what its two looping clips, Drag and Taut, seem to need. It should be built with the extra setting it is missing so it behaves correctly while it switches between those clips.

Right now the bush is set up in three steps. Two looping clips, BushDrag and BushTaut, come from the same sheet. Then FxFactory.Visual builds the visual with BushDrag as its starting clip and only three arguments. Then SetEffect and Strike.ArtAt configure it further. The boolean option that Visual accepts is never passed, so the bush gets the factory default. That probably does not fit a visual that has to keep running and swap between two looping clips.

The smallest fix is to pass true as that fourth argument to Visual. I prefer this to changing the factory default, because the default affects every other visual built through Visual. Before I rely on it, I need to check in FxFactory exactly what the flag controls. I also need to confirm that the later SetEffect call, which passes false in several places, does not reset the same setting. A test should create the bush and check that the flagged behaviour is present. It should also switch the bush from Drag to Taut and check that the behaviour is still there afterwards.